On Linux/Mono the export command fails. It works out the suggested file name and starting folder by splitting the data file's path on backslashes, so forward-slash paths break it. Export should suggest the right name and folder on every platform.

Right now the export handler takes m_dataStore.FullFileName and cuts it at the last backslash. It takes everything after that backslash as the file name, and the part before it becomes saveFileOutput.InitialDirectory. On a path that uses forward slashes, LastIndexOf("\\") returns -1. The name then becomes the whole path, and Remove(-1) on the directory throws ArgumentOutOfRangeException before the dialog ever opens. The fix is not to also search for '/'. Path.GetFileName and Path.GetDirectoryName already know the platform's separators, so I use them. The extension is still dropped with the existing Remove at the last '.'.

Other string-split parsing of paths elsewhere probably has the same flaw and still needs a look. A test should open the view on a temp directory, run export, and check two things. The dialog's FileName should be "proj" for "proj.xml", and InitialDirectory should equal the temp directory, with no exception thrown.